When the player dies and respawns in the same place with the same enemy still in the sights, the target reticle stays hidden. It only comes back once the aim moves to a different enemy. This happens with every reticle skin: WWR, SJ and TW. After a respawn, the reticle should sit on the aimed enemy again right away, just as it did before the death. The battle demo program should also show this kill-and-respawn case for each of the three reticles, so the behaviour can be watched and compared.

Today the aiming controller chooses the target from all vehicles. It skips only the owner itself, vehicles that are not available, and friends. It never asks whether the owner is available, so a dead owner keeps its target the whole time it is out of the battle. The reticle probably hides when the player dies and shows again only when it is told that the target changed. On a respawn with the enemy still aimed the target never changes, so nothing brings the reticle back. I would rather fix this at the source than have each reticle listen for respawns. If the owner has no target while it is out of the battle, then respawning goes from none back to the enemy, and that is a real target change. The existing notification reaches every skin with no extra code. So I add the owner's availability check to the same skip condition and note it in the class summary.

The demo program builds only the WWR gun sight. To exercise all three skins I build WWR, SJ and TW, keep WWR active and deactivate the other two. The existing reticle printout keeps reading the WWR root, so the earlier part of the scenario stays the same. At the end I add a loop that activates one sight at a time. Each skin shows its target reticle on a different part: "Wrapper/Root/Active" for WWR, "Wrapper/Target" for SJ, "Wrapper/Sight" for TW. For each phase the loop prints the robot's target id, where that part sits or "hidden", and, when the robot has a target, the aimed point on the GUI.

Each pass lets the aim settle and prints. It then sends a TankTakesDamage of 1000 that kills the player and runs 100 frames. Next it respawns the robot at the same spot, (10, 0, 5), as the earlier respawn step, runs 60 frames and prints again. Because the spot is the same, the enemy stays in the sights and no new target is picked on its own. That is exactly the edge case.

The test should pin down that after death and respawn, each skin's target part is back at the GUI position of the robot's target point. That needs a theory over the three skin/part pairs.